In ServerAccessPaths, the grouping loop inside the suggestion recursion names its group variable `byUnit`. The code actually groups directories by the next path level below the common folder, so the name misleads anyone reading the recursion. Rename it to say what it holds, with no change in behavior.

Inside the suggestion routine, once the common folder is known, the code groups `dirs` by `NextLevel(common, d)`, case-insensitively. It then skips any group whose key equals `common`, since that would recurse forever on the same input, and calls `SuggestInto` on each remaining group with `forbidden` and `result`. The loop variable is called `byUnit`, but nothing here is a "unit". The key is the next directory level under the common folder. That mismatch makes the skip condition and the recursion harder to follow, so I'll name it `byNextLevel` to match the key selector.

This is a pure rename of a local variable: the grouping, the comparer, the skip check and the recursive call all stay the same. The existing comment about skipping a directory equal to the common folder still reads correctly, so I leave it as it is. No other code refers to a local, so nothing else needs to change, and no new test is needed. The existing suggestion tests should still pass unchanged.